Drifter (LPT) layer colouring is spread across the 2D and 3D track drawing, the range set-up and the legend code. Each of these compares the layer's integer option against a colour-by enumeration that duplicates the one the rest of the application uses for the same choice. Two parallel definitions can drift apart, so a "colour by" option picked by the user could land on the wrong branch. All drifter colouring and legend logic should read the option against the single shared definition. No colour, legend or track behaviour should change for any existing option value.

Today every colouring decision for drifters starts with `LayerOption == Convert.ToInt32(LPTLayerColorBy.X)` (or an `(int)` cast in the legend code). This happens in several places: the per-group range block that overwrites m_min/m_max when colouring by release time, the 2D track loop, both 3D track builders, `SetColorBy3D`, `SetColorByGroup`, the range set-up in `SetColorBy`, the validity checks, and the legend builders `LptTimeReleaseCaption` and `LptDrifterCaption`. The branches cover elevation, depth, layer, group, release time and "all". All or group forces the track to `dgroup.DrifterTrace.Color`. Elevation, depth, layer and time go through `m_colorramp`.

The need is to stop carrying a second enumeration for the same concept. `LPTColorBy` already names these choices as None, byGrp, byTime, byElev, byDepth and byLayer. I want every comparison to use it so there is one source of truth. The mapping is one to one: ByAll becomes None, ByGroup becomes byGrp, ByReleaseTime becomes byTime, ByElevation becomes byElev, ByDepth becomes byDepth, and ByLayer becomes byLayer. "All" means every drifter in one colour, which is what None expresses.

I could add an adapter that converts between the two enums, or keep the old one as an alias. Both keep the duplication alive, and an alias hides any mismatch in the values behind it. Swapping the references directly at every use site is mechanical and easy to review. It also leaves the old type with no callers in this code, so it can probably be dropped later. I'll keep the existing `Convert.ToInt32` and `(int)` forms exactly as they are and change only the enum being referenced, so the shape of each condition stays the same.

The real risk is the integer values. `LayerOption` is an int, and it is probably persisted in project files and set from a combo box index. If byTime does not have the same number as ByReleaseTime had, saved projects would silently switch colouring mode. So before I change anything I need to check that each renamed member carries the same value as the member it replaces. The -999 sentinel in the legend's `continuous` test is not a member of either enum and stays as a literal. The legend still treats None, byGrp and -999 as marker cases and everything else as a ramp.

Beyond the file that draws the tracks, the same substitution is needed in the range and validity code and in the legend code. Otherwise some paths would compare against one enum and others against the other, which is the inconsistency I'm trying to remove. Any other users of the old enum, such as the properties dialog that fills the combo box, still need a look so they agree with the values checked here. The sibling file also starts using `EVRALIX.Common.Numerics`, probably for `MathHelpers`, and I'll confirm it compiles.

A test should pin each integer option to its branch. Byelev should colour from cell elevation, byDepth from depth, and byLayer from the k index. ByTime should use the group's DayStart when `UseTimeRelease` is set and the elapsed step otherwise. None and byGrp should force the group trace colour on both the 2D and 3D tracks. On the legend side, the continuous flag should be false for None, byGrp and -999. ByGrp should list one marker per visible group and skip hidden ones. ByTime captions should end in " [Date Released]" or " [Elapsed Time]".